The lucky summon's card page test does not check that its hidden templates stay hidden. These are the prizes preview, its card, item and award-square rows, and the prize log. A template that shows by mistake would slip through unnoticed. The test should assert none of them are shown once the banner opens.

The card-page test in CardTests waits for the LuckCardSummonView banner and for its first card's name to read "Storm Card". Then it opens the help and presses "Content/one". It never checks that the banner's hidden templates are still inactive. Those templates are "AwardsPrePanel" with its "awardShow/cardItem", "awardShow/propItem" and "CommonItem" children, plus "CardLogPanel". The code shows only copies of them. The hero page in LotteryTests already checks its templates through TestGame.ShownOf, and the card page should match it.

Right after the name check I'll assert that TestGame.ShownOf over the banner transform, for those five paths, is empty. I'm asserting on the banner itself rather than calling SocialTests.AtRest. This page opens as a copy of the "card" template, so any check has to look inside that copy. The Art table of template paths probably also needs the matching "card/..." entries, so the full-view sweep treats these nodes as templates and not as stray art.